The helper methods on `Hashing` have names that are single unreadable glyphs or meaningless short tokens. Calls to them appear all through the limits code and in the UI code for clipboard handling and logo resources. Reading or reviewing any of these call sites means looking up each helper to learn whether it hashes, checksums, encodes or touches the clipboard. The helpers should have names that say what they do, and every caller should use those names. Runtime behaviour must not change: codes that decode today must still decode, and generated codes must come out the same.

In this file, every use of `Hashing` goes through a method whose name tells me nothing. I have to look each one up to understand the call.

- `Hashing.Թ` turns bytes into a digest. The call that feeds it a GUID string for developer mode makes that clear, and so does the one fed from the public-key path.
- `Hashing.Ե` takes a string plus an alphabet string and returns bytes.
- `Hashing.Բ` and `Hashing.aci` go the other way, from bytes to a string in an alphabet. `aci` also takes a start offset, a length and two more arguments.
- `Hashing.Խ` produces a small checksum. One caller casts its result to `ushort`, and another uses it modulo one less than the alphabet length.
- `Hashing.Լ` adds up a range of bytes.
- `Hashing.Ժ` and `Hashing.Ի` hash text into an int.
- `Hashing.Ճ` reads the clipboard. Other files also use `Hashing.Ղ` to write the clipboard and `Hashing.Հ` to validate a resource value.

No behaviour is wrong here. The problem is that the names hide what each helper does.

My plan is to rename the helpers themselves and update every caller.

- `Թ` becomes `ComputeSha1`.
- `Ե` becomes `DecodeFromAlphabet`.
- `Բ` becomes `EncodeInAlphabet`.
- `aci` becomes `EncodeRangeInAlphabet`.
- `Խ` becomes `ComputeCrc16`.
- `Լ` becomes `SumBytes`.
- `Ժ` becomes `GetTextHash32`.
- `Ի` becomes `GetTextHash16`.
- `Ճ` becomes `GetClipboardData`.
- `Ղ` becomes `SetClipboardData`.
- `Հ` becomes `CheckResourceUri`.

I choose `ComputeSha1` and `ComputeCrc16` on the assumption that the bodies really compute those. I need to read the bodies before I commit to those names. If they differ, a more neutral name is better than a wrong one.

I could add descriptive wrappers and keep the old names, but then two names would exist for one operation and the unreadable ones would stay in use. A straight rename is simpler. Because every caller changes together, each call keeps the same arguments in the same order.

Some things must stay exactly as they are.

- `limit.License.SerialNumber.Ժ` is a member of the serial-number type, not the `Hashing` method of the same name. I leave it alone here. It belongs to a separate cleanup.
- The fields `fx_`, `fy_` and `bw_` also stay as they are.
- The long literal alphabet passed to the decode helper stays untouched, character for character. Changing even one character would change what decodes.
- The arithmetic around the calls stays as it is, including `& 0xff`, the `(byte)` and `(ushort)` casts, and `% (charsUsed.Length-1)`.

Beyond this file, I have to find every other caller of these methods. The clipboard text box and the logo-resource property setter are two of them, and other files probably call them too. If `Hashing` or any of these methods is reachable from outside the assembly, renaming it breaks external callers. I need to check its visibility first. If any of the methods have overloads, I must rename all of them in step, so that no call quietly ends up bound to a different overload.

A rename like this should be covered by tests that would catch an accidental change in behaviour. Round-trip checks work well: bytes encoded with `EncodeInAlphabet` and `EncodeRangeInAlphabet` should decode with `DecodeFromAlphabet` against the same alphabet to the original bytes. I would also capture outputs from before the rename for the checksum and text-hash helpers on a few fixed inputs, then compare against them afterwards. On the caller side, a code built by `BuildActivationCode` for a fixed licence and a fixed time should come out identical, and it should still be accepted by the matching parse path. The clipboard helpers are hard to test without a UI thread. For them, building successfully and a quick manual copy and paste in the text box should be enough.

Finally, once the build succeeds I should search for any remaining `Hashing.` calls that still use a glyph name. Strings built by reflection or found in resource files would not show up as compile errors. Any such use would fail only at run time.